The Maio ad service reports its initialization state backwards. It reads as ready right after a reset, before the SDK has started, and as not ready once initialization finishes. Any playback failure also marks initialization as failed. The state should match reality so ads get shown when Maio is actually ready.

Right now Reset sets isInitialized to true before calling Maio.Start, and OnInitializedEvent then sets it to false. The flag is inverted. Anything that gates on it sees "ready" during startup and "not ready" once the SDK has actually initialized. OnFailedEvent also sets isInitializeError unconditionally. A failure while playing an ad, after a successful start, would then be reported as an initialization error, which probably makes callers treat a working service as broken or trigger a reset.

The fix is to swap the two assignments, so Reset clears the flag and the init callback sets it, and to set isInitializeError in OnFailedEvent only while isInitialized is still false. I'm keeping the isPlay and adEndCallback handling in OnFailedEvent, so playback failures still report through the callback. Tests should check that the flag is false after Reset and true after the init event, that a failure before init sets the error, and that a failure after init leaves it clear.